Switching the payments database to write-ahead logging fails when the SQLite file already exists, because SQLite rejects a journal mode change inside a transaction. Initialization should enable WAL reliably on both new and existing databases, so readers like the upload loop stop blocking on writers.

Today InitializeAsync in PaymentsContext calls ExecuteSqlAsync with "PRAGMA journal_mode = 'wal'" and the logger. That helper probably wraps each statement in a transaction by default. For a fresh file that seems to get through, but once the database file exists SQLite refuses to change the journal mode inside a transaction. So on restart against an existing file the pragma fails, and we lose WAL, which is the thing letting the upload loop read while a write is in progress.

The narrowest fix is to give ExecuteSqlAsync a third argument saying whether to use a transaction, and pass false only for this pragma. The type-affinity statements after it keep the current behaviour. I'd rather not drop transactions for every statement, and I don't want special-case pragma detection inside the helper either. ExecuteSqlAsync's signature and its other callers still need a look, and the new argument should probably default to true so nothing else changes. A test should open an existing database file, run InitializeAsync, and check that journal_mode reads back as wal.